The parameter of BuscarGruposEnquetesAluno is named idEvento, but it carries a survey (enquete) id and is sent to the server as IdEnquete. The name misleads callers and readers. It should match what it carries. Behaviour must not change.

Today BuscarGruposEnquetesAluno(string idEvento, bool completo = false) builds a ReqGrupoEnquete and assigns idEvento to IdEnquete. It also sets the token, the selected student's id, the default school period and completo, then calls buscaGruposEnquete. Nothing treats the value as an event. The viewmodel caller already passes a variable named idEnquete, so the odd name exists only inside this method. This is part of a wider naming cleanup that also renames PrintImageTerm and PrintContract2 and drops dead locals.

I rename the parameter to idEnquete and update the one assignment. The type and position stay as they are, so positional callers compile and behave the same. A caller using named arguments (idEvento:) would break, so I need to search the project for those. The request object, endpoint and completo handling stay the same. No new test is strictly needed. An existing test of the request payload should still show IdEnquete equal to the id that was passed in.